Selections saved inside an Inventor file don't come back when that file is read: the binder used for deserialization only knows the associativity types, so the stored selection entities and their dictionaries can't be mapped to types. Saved selections should reload reliably with their document.

Today BindToType in the associativity binder matches type names by substring, for example "GeomContextDataDictionary", and returns the matching Rennetor.CadInterface.Associativity type. The selections stored in the Inventor file are read through this same binder. Their type names, SelectionEntityObject, SelectionsDictionary and DocumentDictionary, match none of its checks, so those objects probably fail to resolve when deserialized. I'll add the same kind of substring checks that map them to the Rennetor.CadInterface.Selections types, in keeping with the existing style, rather than build a separate binder for selections.

Order matters because the checks are Contains-based. "DocumentDictionary" or "SelectionsDictionary" could in principle appear inside a longer type name, so I'll put the selection checks first and still need to check that none of them wrongly catches an associativity type. A test should save a part that has selections, reload it and confirm the selections come back with the right types.